The main window of the PC software needs its controls created and declared in one place, together with the layout that sets them up at start with German captions. Today the form's code file declares many of them itself, so the two cannot live side by side. Two features are also missing. The settings for the analogue, switching and pulse outputs should show the unit of whichever quantity each output is assigned to. The reset buttons for minimum, maximum and totaliser should tell the device exactly which quantity to reset and what kind of value to clear.

At present the form's code file declares a long list of controls as fields: the reset buttons for minimum, maximum and totaliser, the export buttons, the medium, adapter, standard-conditions and measured-value combo boxes, the pipe diameter text box, `chart1`, `saveFileDialog2`, and several numbered labels. The new layout code creates these same controls in `InitializeComponent`, so declaring them here as well would define them twice in the partial class `Form1`. I am removing them from this file. `Fehler` and the four `Wert` fields `Messwert1` to `Messwert4` come out too. I still need to check every place that uses them, and either find their new declaration or confirm that nothing reads them any more.

Other partial files of `Form1` now call the conversion helpers on the instance (`this.GetZuordnungIndex`, `this.GetDigits`, `this.GetReformattedString`) rather than through the type. So these helpers are probably becoming instance members. Any remaining static-style calls to them will need the same change.

For units, the configuration holds a unit code per quantity in `Konfig.Einheiten`, indexed by the quantity number. I am adding a plain lookup of that code. Some quantities have no unit, and the array likely does not reach their numbers, so an index past its end returns 0 rather than throwing. A byte index cannot be negative, so the upper end is the only bound that matters. I catch `IndexOutOfRangeException` instead of writing a length check so that the lookup stays a one-liner. A null `Einheiten` is not covered by this and would still throw; it probably cannot happen once the configuration is loaded, but I want to check that. I am also adding one string getter per output: analogue flow, analogue temperature, switching outputs 1 and 2, and the pulse output. Each one passes that output's assignment from `Konfig` to the existing `GetEinheitStringArray`, so a label's unit follows whatever quantity the output currently reports.

For resets, `WerteZuruecksetzen` sends bytes 2 to 4, and the method just above already clears `WerteZuruecksetzenByte4` along with the others. What was missing is a way to fill them for one quantity. Bytes 2 and 3 carry a 16-bit mask with bit n for quantity n, high byte first. An assignment of 0xFF means every quantity and gives 0xFFFF. Otherwise I shift 1 by the assignment masked to its low four bits, which keeps the shift inside 16 bits even for an unexpected value. Byte 4 is the kind: 1 for minimum, 2 for maximum, 255 for totaliser, 0 for both minimum and maximum. I considered a separate setter for each button, but one method that takes the quantity and the kind keeps all the reset buttons uniform and puts the mask encoding in one place.

I am leaving the device's meaning of the mask bits, and which quantity numbers exist, as the other side defines them. Callers must pass quantity numbers below 16, or 0xFF; anything else wraps silently because of the masking.

A test should check the reset encoding. Assignment 0xFF with kind 255 should give bytes 0xFF, 0xFF, 0xFF. Assignment 3 with kind 1 should give 0x00, 0x08, 1. Assignment 9 with kind 2 should give 0x02, 0x00, 2. The unit lookup should return the stored code for an index inside the array and 0 for one just past its end. Each output's unit string should match `GetEinheitStringArray` for that output's current assignment. Finally, the window should build and open with every control declared exactly once.